The Ademco 685 serial dispatcher can drop alarm events. A poll that has more than 256 bytes queued behind it, such as the station's ACKs, fails to be answered. If the port is missing when the server starts, queued events are never sent. Polls should be answered and events delivered once the port appears.

Today the setup code opens the port before it starts the scan thread, so a failed Open is only logged and ScanForItems never runs. Queued items then sit there for good. Inside the scan loop, an item is removed from CommQueue before the write, and a failed write only logs it, so that event is lost. The poll check reads port.BytesToRead bytes into a 256-byte buffer. When more bytes are pending than fit, Read throws and the 'S' is never seen. I'll start the thread before port.Open. On a failed write I'll put myqitem back at the head of the queue and try port.Open again, ignoring errors. That means myqitem has to be initialised. I'll also cap the read at b.Length and leave the rest for the next pass.

The existing test should cover two cases. The first is an 'S' followed by 299 ACK bytes, which must still get "00 OKAY @". The second deletes the pty link, starts a server, queues an alarm, then restores the link and expects the event line to come through.